The walkthrough script that drives the Kirifuji Captain mod through the test host only covers the skin: its definition, its materials, and how it is worn in the lobby and on the body. Nothing shows the voiceover side of the mod: the network sounds, the sound bank, the options menu entries and icon, or the voice registered for the skin. There is also no record of what happens when a player turns "Enable Voicelines" off and back on. The output should show all of this, under clear section headings, so the behaviour can be read and checked in one place.

Right now the script starts the Host, prints the skin's name token and each renderer's material and shader, then shows the model in the lobby and on the body, listing the inserted bones and the hairback's collider count. The output is one unbroken stream with no headings, and it stops at the skin. I want to keep those parts unchanged and add headings, "The skin" and "The skin worn", so a new section can follow without blurring into them.

The voice section should list what start-up produced. For each entry in ContentManager.networkSoundEventDefs it prints the event name and akId. Then come the sizes of the banks in SoundAPI.SoundBanks, the name of the ModSettingsManager icon, and every option with its type, key and current boxed value. Last are the entries in VoiceoverInfo.registered, each with its component type, body name and skin. This needs using directives for BaseVoiceoverLib, R2API, RiskOfOptions and RoR2.ContentManagement.

The interesting part is the toggle. I could flip the plugin's config entry directly, but I want the script to do what a player does: go through the option in the menu. So Host needs a small helper that finds the option by key and sets its entry's BoxedValue, and the script calls it with "Enable Voicelines". The script selects the skin in the lobby three times: once as loaded, once with the setting off, once with it back on. The "off" step reports how many network sounds have both akId 0 and an empty event name. The "on" step reports how many have a nonzero id again. If the off switch does not clear the sounds, or the on switch does not restore them, the printed counts will show it. The script has to finish with the setting back on so that nothing after it inherits a muted state.

The script is narration, not assertion. The exact claims belong in the xunit voice tests: sixteen sounds with distinct ids and the Play_NagisaCaptain_ prefix, a single bank, the checkbox first in the options menu followed by the key binds, the icon taken from the asset bundle, and exactly one voiceover registered for CaptainBody on this skin. It is probably also worth a test that a missing skin logs an error and registers nothing.